The shared overlay window options no longer say what Mission Control needs. Its overlay should be a non-activating window that covers the whole screen, with its dark or light tint at 0.62 opacity over the backdrop. It must keep behaving correctly now that the base overlay class exposes different options.

MissionControlOverlay currently passes scalable: false to the OverlayWindow constructor, calls ShowOn with animateIn: true, and passes its tint colour to ApplyBackdrop as tintAlpha: 0.62. The base class is probably being reworked alongside this, so these named arguments either stop compiling or stop describing what the overlay actually wants. What Mission Control wants is probably clear: it should not take activation when it appears, it should fill the screen it is shown on, and its tint should sit at 0.62 opacity. I will pass activatable: false, fullScreen: true and opacity: 0.62. The colour values and the 0.62 figure stay as they are.

I am not adding compatibility overloads that keep the old names. They would leave two ways to say the same thing. I need to check every other OverlayWindow subclass and every ShowOn and ApplyBackdrop caller, since they probably need the same update. A test should confirm that the overlay does not steal focus. It should also confirm that the overlay covers the target screen, including when it is reopened while a close is in progress, since the animation state is reset on every show.